The public ComboDropDownHideEventArgs type in the GridEX namespace looks like leftover API surface. Its documentation points at a "DropDown" event on GridEX. It should go as part of tidying the combo drop-down plumbing, so the public API only exposes types that actually back something.

Today the file defines ComboDropDownHideEventArgs, an EventArgs subclass with an internal constructor taking a bool and a read-only ValueSelected property with a Description attribute. Because the constructor is internal, only the library itself can create instances. Its doc comment names a DropDownHide member but labels it "DropDown", which suggests it drifted from whatever it once described. The drop-down hide path in MultiColumnCombo now runs through IDropListOwner.OnDropListHide(bool cancel), which calls OnHideDroppedControl(cancel) directly and builds no args object.

Marking it Obsolete is an option, but a public type nobody inside the library constructs probably isn't worth keeping, so I'll delete it outright. First I need to search the project for any event, delegate or handler that still refers to it. External code that names the type will stop compiling, so this is an intentional API break. A check should confirm the build is clean and that closing the combo still sets text and value.